The student module repeats itself across the create, edit and detail paths. Creating and editing a student are separate save routines that do the same job. The edit form is populated separately from the detail form. The duplicate-NIS check has to work out which form it is running on before it can tell a new student from an existing one. I want one save path for both adding and changing a student, and one way of loading a student for viewing and editing. The duplicate-NIS rule must still hold in both cases. The pages should behave the same: search by NIS or name, add, edit, delete.

Right now `StudentCreateFormVM` has no `StudentId`. Only `StudentEditFormVM` adds it. Because of that, `Validate` casts `this` to the edit form and falls back to 0 to get the id it must exclude when checking that no other student at the same school holds the NIS. `StudentDetailFormVM` stands apart from both. It re-declares `StudentId`, NIS and name with their own `Display` and `ScaffoldColumn` attributes, so the service needs a separate projection to fill the edit form and another for the detail form. The service also keeps separate create and edit-save routines.

The root of the duplication is that the id lives on the subclass. I'll move `StudentId` onto `StudentCreateFormVM`. `Validate` can then compare against `StudentId` directly, with no cast. On a create the id is 0, and no student row should have id 0, so the `!=` condition excludes nothing and a new student is checked against every existing NIS at that school. `StudentEditFormVM` becomes an empty subclass. I keep it so the controller and views that refer to it by name still bind.

`StudentDetailFormVM` will derive from the edit form and add only `SchoolName`, `IsActive` and `InUse`. Then the service's `LoadEditForm` can just return `LoadDetailForm`, and `EditSave` can call `CreateStudent`. That method finds the row by `StudentId`, or adds a new active one when nothing is found, and copies values over with `SetValues`. The edit form has no `IsActive`, so an edit should leave the existing flag alone. I'm dropping the `Display` and `ScaffoldColumn` attributes on the detail form. Any view that relied on them for labels or scaffolded fields still needs a look, since the expected detail text is now just "NIS Name, School".

One consequence needs checking. The detail form now inherits the `Required` attributes, `Validate` and the database-backed `Schools` getter. The detail page posts only a submit value for "Ubah" or "Hapus". If the controller consults model validity on that post, the empty required fields could block it. I'll confirm how that action binds. `Schools` only queries when something reads it, so the detail view shouldn't trigger it.

Around the edges, I'm switching to a file-scoped namespace and fully qualifying `HttpPostedFileBase` in place of a `using` for a single type. `StudentDataVM.Students` loses its empty-list initializer. The service always assigns it, but any other place that builds the model and reads the list needs a check. The student-information search model can now derive from `StudentDataVM` and drop its own `Students` list. The service search moves to a single case-insensitive match on NIS and name joined together.

The test should walk the whole flow in one go. The create page should list the school. Saving a NIS already used at that school should be refused with "NIS sudah dipakai". A fresh NIS should save with "Data berhasil ditambahkan." and appear in the keyword search. Opening its details and choosing "Ubah" should lead to an edit form that still refuses the taken NIS. Renaming should then show the updated "NIS Budi, SMP" line. "Hapus" confirmed should report "Data berhasil dihapus." That sequence covers the id-0 create case, the self-exclusion on edit, and the merged load path.